The document search in this ILAS service still throws the old `JaldaTec` exception for its validation errors: the date-range check, the missing from/to dates check, and the check for too many results. The rest of the services are moving to `CustomException` for user-facing validation errors. This search should do the same, so that callers and error handling see one consistent exception type with the same messages.

Right now the search method builds a where clause from the model. It throws `JaldaTec` in three cases: when the from and to dates are more than 30 days apart, when no dates are given and neither `IsDocNoGiven` nor `model.FromUnitSimulator` is set, and when the query returns more than 1000 rows. The same throws are being switched to `CustomException` in sibling ILAS and GLAS services. Leaving this file on `JaldaTec` would split the exception type that upstream handlers have to catch for ordinary validation errors.

I'll change only the exception type and keep every message string word for word, including the trailing space on the date message. The conditions stay as they are: the `> 30` day check and the `> 1000` row check. The query building is untouched. I still need to confirm that `CustomException` resolves in this namespace and takes a single message string, and I should probably grep for any catch blocks that filter on `JaldaTec`. A test should check that each of the three conditions now raises `CustomException` with the same message text.